The core PostgreSQL schema script still declares all of the model-training tables: training tasks, trained models, datasets, jobs, artifacts, Ollama registrations and sample consumption. It should stop doing so and hold only what the core service owns. Feedback is also read per user and turn, and no index serves that read, so it should have one. The tests that touch these tables should run against a database whose schema has been made, as the app does at start-up. They must not run that schema DDL while other tests are writing.

Today the schema string that the PostgreSQL service runs inside its transaction, ending in COMMIT, creates the routing and interaction tables. It also creates a whole block of training tables: training_tasks, user_trained_models, datasets, training_jobs, model_artifacts, ollama_model_registrations and training_sample_consumption, the last with its UNIQUE constraint on user_id, sample_key and artifact_id. These tables belong to the training side, not to the core service. Keeping them here means two places can claim to define them. A change to a column on the training side could then quietly lose against an older CREATE TABLE IF NOT EXISTS that happens to run first. I want the core script to stop declaring them. Before I drop the block, I need to confirm that the training code creates each of these tables with matching columns.

Every CREATE statement in the script uses IF NOT EXISTS. That means removing the block does nothing to databases that already exist: their tables and data stay as they are. It also means an existing table is never reshaped by a later definition. If the training side's definitions differ from the ones I'm deleting, an already-deployed database keeps the old shape, and I should check for that difference rather than assume there is none. Fresh databases rely entirely on the training side, so its setup has to run after the core schema and before any training work. The comment I plan for the test host says exactly that: PostgreSQL is started, and its schema made, before training runs.

Alongside the removal, routing_feedback needs a second index. The existing idx_routing_feedback_user_time covers user_id with feedback_timestamp DESC. It does not help a lookup by user_id and turn_id, which I expect the feedback path makes when it ties feedback to a turn. I'll add idx_routing_feedback_user_turn on (user_id, turn_id), restricted to rows where turn_id IS NOT NULL. Rows without a turn are never looked up that way, so leaving them out keeps the index smaller. A query that filters on turn_id equal to a value implies the value is not null, so the planner can still use the partial index.

The test host for training currently builds a SydarioPostgreSQLService with inline options and a null dependency, and never starts it. The schema is never made on that path, which differs from the app. I'll replace this with a single lazily started PostgreSQLFixture, shared by every host instance. It initialises and awaits StartedAsync once, and its Service is registered as the IPostgreSQLService singleton. The cost of starting is then paid once per test run, not once per test.

Starting the service runs DDL, including CREATE INDEX, which takes locks on the table it builds on. If one test class starts a schema while another class is writing to the same tables, the two can block each other or fail intermittently. I'll put ModelTrainingRuleTests, ModelTrainingJobTests, PostgreSQLJobTests and PostgreSQLRuleTests into one xUnit collection named "PostgreSQL", so they run one at a time, and add a short comment on each saying why. Other classes that touch the database probably need the same attribute, and I should search for them.

The tests should pin down several things. A fresh start must create the routing_feedback user-and-turn index. The core schema alone must no longer bring the training tables. The training jobs must still work end to end once the core service has started and the training side has made its own tables. Running the whole suite should not lead to lock waits or failures caused by schema setup overlapping with writes.